The shared constants class is currently named `LanveTro`. That name is unclear and says nothing about what the class holds, which makes the field keys and source-type constants hard to find and read across the activity models and tests. The class should be renamed to `SharedConstants` everywhere. Behaviour must not change.

Today the activity item models and this test file read field keys, such as the who/what reference fields, `FIELD_IS_CLOSED`, `DATA_SUBJECT` and `DATA_DUE_DATE`, from a static class called `LanveTro`. The test constructor also calls `LanveTro.SetSource` to select the Salesforce source. The problem is only the name. The constants are used by several models, so the class should say that it is a shared constants holder. I am renaming the type rather than adding an alias or a wrapper class. A second name would keep the unclear one in use and split the callers between two spellings.

This is a mechanical rename, so every reference has to move together or the build breaks. That covers the task, event and activity models plus these tests. Because the constant members keep their names and values, the JSON keys read and written stay the same. The test that checks the who reference shows up in `GetAllRelatedReferenceObjects` while the what field stays null should pass unchanged. That confirms behaviour is preserved. I still need to search for any remaining uses, including string-based or reflection lookups of the old name.